GetCompatibleMethods in the code-completion layer fails when it is given a typeName that does not resolve to any type. The caller should get an empty array in that case, matching what already happens for an unknown delegate type, so that completion quietly offers nothing instead of breaking.

Right now GetCompatibleMethods resolves typeName with FindType after uppercasing it. It then asks the delegate type for its INVOKE methods. If any exist, it builds a signature key from the first one and collects matching method names from the resolved type. FindType can return null for a name that names no type. The only guard on that branch is methods.Count > 0, so a null type probably gets dereferenced further down when its methods are listed. That breaks the contract the doc comment promises for unknown inputs.

The simplest fix is to add type != null to that same condition. The method then falls through to whatever empty-array result it already gives when the delegate has no INVOKE. I prefer that over a separate early return because it reuses the existing empty path and keeps a single exit for "nothing found". I will update the summary to mention the unresolved-typeName case. A test should pass an unknown typeName together with a valid delegate and expect an empty array, not an exception. It should also confirm that a known type still returns its compatible names.